The geoid file format settings in the Coordinate System Manager no longer build. They refer to unit names, LinearUnit.Meters and AngularUnit.Degrees, that do not match the singular names the shared Math.Units enums use and that the rest of the Tools project is moving to, such as Meter and Degree. Every geoid format should keep its current defaults: meters for heights, the same angular unit as today, and the same grid spacings. Only the spelling of the unit names should change, so the Tools project compiles against one consistent set of unit names.

For each GeoidFileFormatKind, the switch sets the defaults the editor starts from: a linear unit, an angular unit, the north-south and east-west spacings, a point code and a few other fields. Every case sets the linear unit to LinearUnit.Meters. Netherlands, Norway, Switzerland, Italy, LaReunion, Norway2011 and NaturalResourcesCanada use AngularUnit.DegreesMinutesSeconds. GrFormat, PolandGeoid2011 and FranceMnt use AngularUnit.Degrees. The angular spacings go through ToAngle(this.angularUnit), so the unit value decides how a literal like 0.0224 or 0.01 is read.

The cause is a naming mismatch. The enums in Alrinor.Sprout.Math.Units are being brought to one spelling, and the other view models in this project are switching to it: LinearUnit.Meter, Foot, UsSurveyFoot and Undefined, and AngularUnit.Degree, Grads, Radians and Undefined. Meters and Degrees are probably not valid members any more, so this file stops compiling. The fix is to write LinearUnit.Meter and AngularUnit.Degree in every case. Meter is already what the filter methods in the coordinate system view models compare against, so the geoid defaults will match the units those filters let through.

I considered adding Meters and Degrees back as extra members or aliases so this file could stay as it is. I decided against it. Other code already uses Degree, and the GNSS manager maps 360 to Degree, so the enum would end up with two names for one unit, and switch statements and EnumViewModel lists could treat them as different entries. Renaming at each use keeps a single name per unit. DegreesMinutesSeconds stays as it is. Other code in this project still uses it, including Sept, Semicircle and Gon next to Degree, so I need to confirm that the AngularUnit enum keeps all of those members.

The main risk is meaning, not spelling. I have to check that AngularUnit.Degree converts through ToAngle exactly as Degrees did, meaning it reads a plain decimal degree. Otherwise GrFormat's 1d would stop being a one-degree spacing, and PolandGeoid2011's 0.01 would stop being a hundredth of a degree. The DMS cases depend on the angular unit being set before the ToAngle calls. The renames keep that order, and it should stay that way. Switzerland uses raw spacings with no ToAngle, and LaReunion, NaturalResourcesCanada and FranceMnt use zero spacing. For those cases only the stored unit value matters, not any conversion.

Beyond this file, every remaining reference to the old names in the Tools project has to move as well: Meters, Degrees, GradiansGons, Rad, Radian, MillimeterSI, InternationalFoot, USSurveyFoot, SexagesimalEncodedDecimalDegree and the rest. Otherwise the project still will not build. Any saved settings or serialized templates that store units as enum names probably need a check too, because a stored "Meters" or "Degrees" might no longer parse after the rename. That is outside this switch, but it decides whether existing user data still loads.

A test should build the view model for each GeoidFileFormatKind and check the results. The linear unit should be LinearUnit.Meter for every kind. The angular unit should be Degree for GrFormat, PolandGeoid2011 and FranceMnt and DegreesMinutesSeconds for the others. The spacings should equal the angles expected before the rename: one degree for GrFormat, 0.01 degree for PolandGeoid2011, 0°02'24" north-south for Norway2011, and zero for LaReunion, NaturalResourcesCanada and FranceMnt. A test that the selected units pass the angular and linear filter methods would also catch any mismatch between these defaults and what the UI lists.